When a single tile cannot be read during slide export, the exporters behave badly. Some silently skip the tile and produce a TIFF or SVS with a hole in it. In this converter the DICOM path has no handling at all, so the error escapes the export task. Users should never get a file with gaps. A failed tile should end the export, leave no partial file behind, and show the "load failed" state instead of "stopped". Separately, DICOM exports are written with a random SOP Class UID. They should declare the standard VL Whole Slide Microscopy Image Storage class so that viewers recognise the files.

Right now the DICOM export here fills SOPClassUID with DicomUID.Generate(), the same call used for the series and study UIDs. That gives every export a made-up SOP class that no DICOM consumer can interpret. The series and study UIDs should stay fresh for each export, but the SOP class has to be a fixed standard value, and fo-dicom already provides DicomUID.VLWholeSlideMicroscopyImageStorage. The other converters' ExportDCMTask methods have the same mistake and need the same fix.

For tiles, the DICOM loop calls GetExportTile and adds the result to dicomFragment.Fragments with nothing around it. In the TIFF loop, GetExportTile is followed straight by WriteRawTile. Any exception from either one leaves the task mid-write, with a half-built TIFF still open on disk and the UI still showing progress. In the sibling converters an empty catch or `catch { continue; }` hides the failure and writes a file with missing tiles, which is worse. A gap in a pathology slide should not pass quietly, so I'd rather fail the whole export than try to retry or patch in blank tiles.

The cleanest approach is to reuse ShowStopped, which already resets the progress bar and trims strExportFolderPath back to the folder, as the cancel path does. I give it an optional state index that defaults to 152, so every existing cancel call keeps saying "停止导出", and failures pass 150 ("加载失败"). I also make it protected rather than private, probably so the other converter classes can call the same helper instead of repeating the UI code. In the TIFF branch the order matters. I close tTiff first, then delete strExportFolderPath + strExtension, and only after that call ShowStopped, because ShowStopped shortens the path and the delete would otherwise miss the file. In the DICOM branch the fragments are only held in memory at that point, so returning through ShowStopped is enough. The other files also add zsSlide.CloseSlide() to their cancel returns. I should check that ShowStopped's body matches its updated summary, which says it closes the slide.

A test should force GetExportTile to throw partway through each format and check three things: no output file remains, the state label shows entry 150, and the progress bar is back at zero. It should also check that cancelling still shows 152, and that an exported DICOM's SOPClassUID equals the VL whole-slide class while the study and series UIDs still differ between two exports.